The start-up test covers only sprite backgrounds, so nothing checks the other kind of world background: a prefab that raises events when the play screen opens and closes. The test should prove that such a background's events fire in the right order, "out of play", then "play", then "out of play" again, through a full trip into a level and back home. That trip includes a level load, where the menu scenery has to survive.

Today the fake game setup gives every world a blank sprite as its background, and the test only checks start-up stages and the music toggle. A prefab background's onPlayScreen and outOfPlayScreen events never run under test. The scene setup needs to change first. World 1 keeps the sprite, and world 2 gets a prefab by setting the binding's `_isA` to false and `_b` to that prefab. The prefab carries LogMessage events whose messages start with "World2 background: ". The menu's Background and Menu Terrain also move under a kept "Scenery" parent, because the prefab is copied beside the background and has to survive the level load.

In the test I filter log lines containing "World2 background: " and keep only the text after the first ": ". World 2 is locked, so I open DConsole, run its last command named "Unlock all worlds", and hide the console. Then I tap Play, World2, the cloned level button, Car1, Pause and Home in order. I assert each tap succeeds, named by the button, and give it five frames to settle. The assertion pins the exact sequence "out of play", "play", "out of play". That catches a missing event, a duplicate, or an event lost across the load.